Building the walls interlocking chain fails outright whenever some types in the add-in's assembly cannot be loaded, for example the WPF views on a machine without WPF. The rules should still be discovered and the chain built from whatever types do load.

Right now the factory calls GetType().Assembly.GetTypes() and filters the result for non-interface types assignable to IInterlockingRule. Then it instantiates each one with Activator.CreateInstance. GetTypes is all-or-nothing. If any type in the assembly fails to load, such as a view that depends on WPF where WPF is missing, it throws ReflectionTypeLoadException. The whole chain construction dies, even though none of the rule classes need WPF.

I'll catch ReflectionTypeLoadException specifically and fall back to e.Types with the nulls filtered out. That array holds the types that did load, so the rule filter runs over them unchanged. I won't swallow every exception, and I won't try listing the rule types by hand, because that would break the automatic discovery. One edge case is a rule type that itself fails to load: it would then be skipped silently. That is acceptable, but a test should check that all the known rules are still found when the exception path is taken.